The money market interest test currently re-chooses the security in a retry loop with sleeps before it can see the security's date-to value. The cause is a rendering race in the transaction form. The form should show the loaded dates reliably, so the test can select the security once and simply wait for the expected value.

Right now the test picks "Money Market Interest", then polls. Each attempt chooses "Prairie Money Fund" again, re-renders, and sleeps in 100 ms steps up to 20 times until #dateTo holds yesterday's date. The comment blames the background task that loads the security's dates, which can be overwritten by a late reset of the form. The real defect is in the component. MoneyMarketInterestTransaction hands the view model a bare StateHasChanged, but the view model calls it from a background task. That callback needs to be marshalled through InvokeAsync so the render happens on the renderer's context.

Once the component wraps it as InvokeAsync(StateHasChanged), the workaround can go. The test chooses the security a single time and uses screen.Wait to assert that #dateTo equals DateTime.Today minus one day in yyyy-MM-dd. That pins down that one selection is enough for the dates to appear. Re-choosing would hide a regression, so the test should not do it. I'm leaving the single-click comment on Calculate Interest as it is.